The loops that register each sensor's routes name their loop variable differently in every sensor-definition file: kl, current2, keyName, tmpState, set. That makes the repeated code harder to read and compare. The wanted outcome is one clear, consistent name, with behaviour left exactly the same.

In this file, each sensor that builds is passed to broker.RegisterItem. A foreach then walks entry.Attributes as KeyValuePair<string,string[]> and calls SetRoute with the key, then slot 2, then slots 0 and 1 of the array. The loop variable is called kl, which tells the reader nothing. The sibling files do the same thing under names like current2, keyName, tmpState and set, and "set" collides with the "Sets" comments. I'll rename it to attribute here and in the other definition files so the loops read alike and say what they iterate over.

This is a rename only. The argument order to SetRoute stays as it is, as do the three-slot assumption and the comment that entries made with new string[3] pass all three slots as null. Nothing functional changes, so no new test is needed. A build plus the existing route-registration tests, if there are any, should confirm that routes come out the same.